When one file in a batch fails, for example because its destination path is already taken by a folder, the batch still has to end cleanly. The progress dialog must close, the worker must be cleared and the main window must come back. A run that leaves the user stranded is not acceptable, so this outcome needs to be covered by a test.

The existing tests drive the batch through the Run helper, and PlaceholderDestinationIsAnAITempFolderInTheSource calls it without setting textDestPath to the output folder. None of them makes a single file fail part-way through. I want to pin what happens at the end of such a batch. The frmProgressBar should no longer be among Application.OpenForms, the thrdAIProgress field should be back to null, and the main form should be Visible again. The code that tears these down on an error path probably needs a look, to confirm it runs in a finally-style path and not only on success.

To force the failure, I create a directory named dated.jpg inside output, so writing that one file fails. That is simpler and more portable under Mono than faking permissions or a locked file. Run should then report exactly one item, probably the single failure, which I check with Assert.Single. The other files are probably still processed normally.